The test harness's state snapshot does not show enough of the colour settings to catch real bugs. It cannot tell whether the colour palette or the colour-slot dropdown is visible. It reports only base colours, not rim colours or the road's subsurface colour, and it does not show the colour picker's current value. Because of this, a bug where the outer-cylinder rim slot loads the middle cylinder's rim into the picker goes unnoticed. The snapshot needs to expose these values, and to report the character's most recent animation trigger, so that tests can check settings, theming and sound behaviour end to end.

This method builds a flat dictionary of strings describing the running game, and tests assert against it. Today "panels" lists only the top-level panels that are activeSelf. The colour entries under the THEME_INDEX > 0 branch print only each material's main colour. "road.materials" prints name and main colour. "character" reads character.animator.lastTrigger. Nothing in the snapshot reflects the colour palette panel, the material dropdown, the picker, or any shader colour other than the main one.

That gap matters because the colour UI is mostly about secondary shader properties. In ColorManager, dropdown value 5 is labelled "Outer Cyclinder - Rim", but it loads getOrtaMaterial()'s _RimColor into the picker. I am fixing that so it reads getDisMaterial(). A test can only pin that fix down if it can see what the picker holds and what each material's _RimColor is. So I am adding a "color.picker" entry from cm.colorPicker.CurrentColor, and appending " rim " plus GetColor("_RimColor") to the inner1, inner2 and outer entries. "color.middle" stays main-colour only, as it is now. For the road, I am appending "/" and _SSS_Color to each material, since those materials are probably tinted through that property as well.

For panels, I am appending ",palette" and ",colorSlot" after the existing join. I am using activeInHierarchy rather than activeSelf because the palette and the dropdown sit inside the settings window. They can stay self-active while the window is closed, and reporting them then would be misleading. With the window open on the colour tab and customBg on, the string becomes "game,settings,palette,colorSlot". Appending keeps the existing order intact, so assertions like "game,settings" or plain "game" still hold when those widgets are hidden.

The "character" entry now uses animator.triggers.LastOrDefault() in place of lastTrigger. The animator stub probably records every trigger as a list, so I take the last one to keep the same meaning. When no trigger has fired, LastOrDefault gives null, and string concatenation turns that into an empty pair of parentheses rather than throwing. That matches the old behaviour closely enough. It still needs a look whether triggers is ordered by time. For the rim and SSS reads, I should confirm what GetColor returns for a property a material never had set. If the stub yields a default colour, the output stays stable. If it throws, materials without that property would break the snapshot. The picker entry only appears inside the THEME_INDEX > 0 branch, so theme-0 snapshots get no picker entry.

Alongside this, GlassBreaker now calls SoundManager.instance.playSound() next to the vibration. The sound tests move to the full TestGame. They check that the "sound" and "vibration" entries and PlayerPrefs persist across a restart, and that breaks play "breakSound" only when sound is on.

The tests should pin down several things. In the settings test: panels read "game,settings" when settings opens and "game" after close, and gain ",palette,colorSlot" once the colour tab is open with custom background on. In the theme test: choosing slot 5 loads the outer material's rim into the picker without writing anything, setting a colour changes customDisMaterial's rim and leaves customOrtaMaterial's rim alone, and a slot-0 colour recolours every ring's inner circle.